The view model base classes in the interop layer are cluttered with casts that add nothing: every `GC.KeepAlive` call is written as `GC.KeepAlive((object) this)`, and the release routine invokes the command destroyer as `action((ICommand) null)`. The noise makes these classes harder to read and review, and the same pattern repeats across `EditableViewModelBase5` and its sibling base classes. I want these calls written plainly so the code reads as intended, with no change at all in behaviour: event subscription, native model access, command and property teardown, and disposal must work exactly as they do now.

Right now in `EditableViewModelBase5`, the add and remove accessors of `PropertyChanged` and `ErrorsChanged`, the `RawNativeModel` getter, `RegisterCommandDestroyer` and `Dispose` all end with `GC.KeepAlive((object) this)`. The release routine takes `m_CommandDestroyer` into a local `action`, and if it is non-null calls `action((ICommand) null)` and then clears the field. Each of those casts is redundant. `GC.KeepAlive` takes an `object`, so `this` converts implicitly. `action` is an `Action<ICommand>`, whose single parameter is a reference type, so a bare `null` binds to it without help.

Removing them changes nothing about which method is called. `GC.KeepAlive` has a single signature, and a delegate invocation has exactly one signature, so there is no overload resolution for the cast to steer. The compiled calls should probably be the same. The keep-alive still comes after the native pointer is fetched in `RawNativeModel` and after the delegate combine/remove in the accessors, so the object is still held until those points.

I'm keeping the scope tight. The file has other casts of the same kind: `GC.SuppressFinalize((object) this)` in `Dispose`, the `(Delegate)` casts around `Delegate.Combine` and `Delegate.Remove`, and `(Action<ICommand>) null` when clearing the field. I'm leaving those alone for now. Limiting this pass to the `KeepAlive` calls and the destroyer invocation keeps it mechanical and easy to check. The others can be looked at separately, and mixing them in would make a purely cosmetic pass harder to verify line by line.

The same pattern appears in the sibling base classes: `RectangularShapesViewModelBase` and the `ManagedUI.Interop` view model bases for the surface trim manager. There the `KeepAlive` calls also sit in the `Register*Destroyer` methods that add to `m_PropertyDestroyers`. Those get the identical treatment so the family stays consistent. Further files with the same shape probably need the same edit, and I should check each one rather than assume.

Since nothing behavioural should change, a test should pin down the existing teardown semantics that the comments describe. On the first release, every command setter registered through `RegisterCommandDestroyer` runs once with null, and a setter registered twice runs twice. `m_CommandDestroyer` is then cleared, so a second release does not run them again. Property destroyers stay in the list and are called with null on each release. A test should also check that subscribing and unsubscribing `PropertyChanged` and `ErrorsChanged` still delivers and stops notifications, and that `Dispose` suppresses finalization.